The class menu opened by the class stone has no automated tests yet. We want tests that use the stone from the inventory, click through menu buttons, and check skills and class changes. Covering the menu's open, close, confirm and class-switch flows keeps regressions out.

The GameFixture helper class currently offers NewPlayer and Press, which presses keys for one frame. It has nothing for clicking GUI buttons, using items, giving items or reading a skill. Every UI test would have to repeat the same calls into Player and ObjectDB. I am adding small static helpers. Click calls GUI.Click and then runs two World.Frame calls, because the click lands in the next frame and the screen redraws after that. Use calls player.UseItem the way the hotbar does, then runs one frame. Give adds a prefab from ObjectDB.instance to the inventory. Skill finds the single entry of a type in GetSkillList.

Keeping these in the fixture means tests can use them through a static import. The menu tests depend on the frame counts being right, so they should check that the confirm button appears only after the earlier clicks. Skill uses Single, so a test fails loudly if a skill is missing.